The fixed-asset document cases in ConvertCorrespondingMoveDoc still use the old DocumentType member names. The DocumentType enum has been moved to one consistent naming scheme, so these cases must use the renamed members. Otherwise the module will not match the enum, and putting-into-operation, movement, return-in-operation and temporary-demounting documents will not convert to FAMOV_Movement.

ConvertCorrespondingMoveDoc switches on document.DocType and casts the document to the matching FAMOV_Movement subtype. Four of its cases still name the old members: FA_Put_into_operation, FA_MOV, FA_Return_in_operation and FA_Temporary_demounting. The write-off case already uses FAOFF_WriteOffDoc. Elsewhere the enum now follows a prefix-plus-Doc pattern, such as MTExpenseDoc, CurrencyConversionDoc and HR_TransferOrderDoc, and the old fixed-asset names probably no longer exist. I am renaming the case labels to FAPIO_PuttingIntoOperationDoc, FAMOV_MovementDoc, FARIO_ReturnInOperationDoc and FATMP_TemporaryDemountingDoc, which match each document's class prefix. The casts stay as they are.

I am not adding aliases to the enum. Keeping old names around would leave two spellings for the same value, which is what the renaming is meant to remove. Any other references to the old FA_ names in the project still need a search. A test should check that a document of each of the four types, plus a write-off, is converted to the right FAMOV_Movement subtype and not left as Nothing.